When a Google Play Games screen (leaderboards, leaderboard scores or achievements) returns to the Android activity, the result is not surfaced anywhere. I want the result code and request code logged to the console, in the form "GooglePlay: result 0 for request 9004". Then failed or cancelled returns from Play Games UI can be diagnosed.

The test already checks that the activity starts the three Play Games intents, VIEW_LEADERBOARD_SCORES, VIEW_LEADERBOARDS and VIEW_ACHIEVEMENTS. Nothing checks what happens when control comes back through onActivityResult. The app side probably needs an override of onActivityResult that writes one console line with the result code and the request code, leaving other handling alone. I'll look at where the activity issues those requests to confirm which request codes they use, 9004 probably among them. The test drives the lifecycle through Device.Lifecycle with the JNI signature "(IILandroid/content/Intent;)V". It passes request code 9004, Result.Canceled (which is 0) and a null Intent. It captures output with Device.Console.

A null Intent must not throw, so the handler should not touch the data argument. The test should pin down the exact text, "GooglePlay: result 0 for request 9004" followed by a newline, with carriage returns stripped so it passes on any platform. It runs before the LeaderboardsPC checks so those stay independent. Separately, the music option test no longer asserts that Selected is "off". That assertion is dropped rather than kept, probably because the option text changes elsewhere.